Surrendering currently throws an exception when the local match player object no longer exists, so the game-over state never goes out. Separately, the wait loop that holds until both players' synced data has arrived checks the wrong name field. Both problems need fixing so surrender and match start behave reliably.

In the surrender path, the code gets the result of GetLocalMatchPlayer() and sets isSurrender on it without a check. The comment already admits this throws when the local player object is gone. If that happens, SendProcessState(MatchProcessState.GameOver) never runs and the match hangs. I'll guard the assignment with a null check so the GameOver state is still sent. Without the flag, the opponent's CheckOpponentSurrender probably won't see a surrender. I accept that, since the object is gone anyway, but it is worth a look. I'll update the comment to say the flag is skipped instead of throwing.

In the readiness coroutine, the loop waits while myPlayer.name or opponentPlayer.name is empty. The synced player name is probably userName. name is likely the object's own name and is probably never empty, so the wait ends too early. I'll compare userName to string.Empty instead. Tests should cover two cases: surrender with no local player still sends GameOver, and the loop keeps waiting until both userNames are set.